The device window fills its reading-head list with a window-local DeviceInfo2 type, while the rest of the application works with ParamEditor's DeviceInfo for the same kind of entry. Having two parallel types for one concept means two shapes to keep in sync, and casts elsewhere in the app have to guess which one the list holds. I want the head list, the selection handler and every consumer of DeviceList to use ParamEditor.DeviceInfo. What the user sees, including the formatted location and chip IDs and the clipboard text, must stay the same.

ReloadDevices walks FTChipID for each index up to deviceCount. For each index it builds a DeviceInfo2 and fills it with the serial, description, location ID and chip ID. The two IDs are formatted as two spaces followed by eight lowercase hex digits, and each entry goes into DeviceList.Items. HandleDeviceSelectionChanged casts SelectedItem back to DeviceInfo2. It reads Serial for the user-area work, and later builds the clipboard string from Serial, Description, LocationId, ChipId and the state text, joined by single spaces. Another window also reaches into deviceWindow.DeviceList.Items[0] and casts it to get the serial before calling ReadUserArea. Every reader of the list is therefore tied to whatever type ReloadDevices creates.

I want one entry type, not two. ParamEditor.DeviceInfo already exists for a reading-head entry, so I will construct that in ReloadDevices and cast to it everywhere. Its properties are named LocationID and ChipID, with capital D, so those assignments and reads need renaming. Serial and Description are used with the same names on the new type. I considered keeping DeviceInfo2 and converting at the boundaries, or making it a thin subclass. Both would keep the duplication I am trying to remove, and the casts would still have to agree on one type. Switching the construction site and all casts together is simpler.

The danger is a cast that I miss. If any reader still casts to DeviceInfo2 while the list holds ParamEditor.DeviceInfo, it throws InvalidCastException at runtime, and the compiler will not catch it. The reader in the other window that uses Items[0] must change at the same time. I also need to search the project for any other DeviceInfo2 references. The XAML bindings or column definitions for DeviceList probably bind to LocationId and ChipId by name. A binding to the old spelling would not fail loudly; the column would just go blank. Those bindings need a look and, if present, renaming. Once nothing references DeviceInfo2, it can probably be deleted.

Behaviour should otherwise stay the same. The formatting expressions, the reuse of the serial and description buffers with size 50, and the requireSingle contract all stay as they are. The clipboard output keeps the same order and separators. The only difference is that the values come from the renamed properties.

A test should mock FTChipID with a known count and known IDs, call ReloadDevices, and assert three things: every item is a ParamEditor.DeviceInfo, a location ID of 0x1A2 becomes "  000001a2", and the chip ID is formatted the same way. A second test should select an item and check that the clipboard string still lists serial, description, location, chip ID and state with single spaces. A third should confirm that the first-item serial lookup from the other window works without a cast failure.